The load screen marks the wrong save slots. A slot's button only turns red, showing "存档N" and its round count, if its save file happens to sit at the matching position in the folder listing. Saving only to slot 2 leaves slot 2 looking empty. Other database files, such as the character-creation one, can also make it mark slots wrongly. Each slot should show as saved exactly when its own save file exists.

Right now the panel gathers every *.db file under Assets, sorts them by name with an ordinal compare, and takes file i to be slot i+1. It marks Buttons[i] only if the text i+1 appears anywhere in that file's trimmed path. So the slot depends on where the file falls in the listing, not on its name. If only 2.db exists, it lands at index 0, the check looks for "1", and slot 2 stays blank. Other matches are wrong too: 10.db sorts before 2.db and also contains "1". 98.db, the create-panel database, takes up a position as well. When there are more .db files than buttons, Buttons[i] can go out of range.

I'll stop relying on position. For each file I'll parse the name without its extension as an integer and mark Buttons[n-1] only when n is between 1 and Buttons.Length. That makes the sort unnecessary, so I'll drop it. Files like 98.db and non-numeric names then mark nothing, and no index can overrun. A test should save only to slot 2 and check that Slot2's image turns red when the load panel opens.